The print generator that merges XML data into Word templates no longer builds against the current project layout. It still uses the old merge-field handler from the meta-template models, and some of its type names now resolve to the wrong types or become ambiguous. Document printing must build and run on the program's own host so that the print services can be exercised in tests.

PrintGenerator in Allabex.WebNext.GZ.Service.PrintDocument aliases HandleMergeFields to the class in Allabex.WebNext.GZ.Models.MetaTemplate. The handler the print service should use now lives in its own PrintDocument namespace, so I am pointing the alias there rather than dropping it. Keeping the alias means none of the call sites in the file need to change. I also need to import Allabex.Reports.DomainObjects.ReportManager, probably for a report-manager type used further down the file. I still need to check which type that is.

The Document alias to Aspose.Words.Document currently sits at compilation-unit level. A type named Document in an enclosing namespace would be found before a file-level alias, though names brought in by the new import would not be. I am moving the alias inside the file-scoped namespace so it is looked up at the innermost level. Switching every use to the full Aspose name would also work, but it would clutter the lists of Document built for each attached file.

For the same reason, the relative Core.WebNext.Dto.UploadFileInfo could bind to a different Core namespace. I am writing it as Allabex.Core.WebNext.Dto.UploadFileInfo.

A test should start the host and print a template that contains merge fields and an attached-file field. It should check that the fields are filled and that the attached documents are inserted.